Sound and BGM calls across the UI pass bare integers such as PlaySound(3) or PlayBGM(1). A reader can't tell which clip plays, and a reordered sound table would silently break them. Every call should name the clip it means.

In SideMenuManager, two places play the start-button sound with the literal 3. One is after stopping the BGM before the StartDelay coroutine. The other is in the tutorial confirm callback just before loading the PLAY scene. Elsewhere, shop, lobby, result and music-select sounds use literals too. I'll refer to these clips through named SoundManager.SoundID and SceneManager.BgmID values, cast to int so the existing PlaySound and PlayBGM signatures stay as they are. Keeping the int parameter avoids touching every caller's overloads at once and keeps behaviour identical.

For this file, BTN_START has to map to index 3. Otherwise the start cue changes. The enum ordering in SoundManager needs checking against the clip array, as do the other files' IDs: POPUP_BUY for 2, RESULT_ONCE for 1, and the BGM values. A check that each enum value equals its previous literal is enough to pin this down.